Running an action once a condition holds keeps retrying forever if the condition never comes true. The timer keeps ticking and the action stays pending. Callers need to cap how many times the condition is re-checked, after which the action is simply dropped.

The existing Execute(action, canExecute, retryInterval) runs the action when the condition holds. When it doesn't, it probably parks a DispatcherTimer in pendingActions that re-checks on every tick, with no limit. I don't want to change that path for current callers. Instead I'll add an overload taking maxRetryAttempts that wraps the condition and delegates to the existing method. The wrapper can't see the timer the inner call creates, so I note pendingActions.Count under syncLock before the call. If the count grew, I take the last entry as our timer. This probably relies on Execute appending at the end and nothing else adding in between; that needs a look. The first, synchronous check runs while timer is still null, so it isn't counted. Once attempts reaches maxRetryAttempts, the timer is stopped and removed from pendingActions.

A test should pin down the exact number of re-checks for 0, 1 and larger values. I have not yet confirmed that 0 and 1 actually differ, so this matters. The test should also check that the action never runs after the timer is dropped. It should check that the action runs immediately when the condition already holds, in which case no timer should be captured.